The copy-company code has collected small bits of clutter: temporary locals that are assigned once and returned straight away, and one local that is declared but never used. This makes simple helpers harder to read than they need to be. I'd like these tidied away so the code reads more directly. Behaviour must stay exactly the same, with the same descriptor path, existence check and detail copying.

ApplicationXMLFileName declares xmlFile, builds it with Path.Combine from Application.StartupPath, "Descriptors\\", PgmID, PgmVer and ".xml", then returns it. ApplicationXMLExists does the same thing with a local it only passes to File.Exists. In the BOM detail loop, detailFs holds detail.Fields and is used once, in the CopyDetails call. In the other file, a selector fetched from _applicationList is never read, and CommonServicesActive keeps the GetApp result in a local only so it can compare it to null. None of this is a bug. It is just noise.

I'll return each expression directly, pass detail.Fields inline, and drop the unused selector line. I'm keeping the comment about the Descriptors folder, because it still explains the naming rule. The one thing to check is that dropping the selector lookup has no side effects: if _applicationList.Get can throw or change state, removing the call could change behaviour. That needs a look. There is no new logic to test. Existing behaviour should still hold: the same XML path for a given PgmID/PgmVer, the same existence result, the "COMPBOMNO=\"\"" filter still being applied when filterItems is set, and the CS check still returning false when GetApp gives null.